Several comments in the Outlook views code point to specific line numbers: "added at 521", "restored at 496", "Cancel at 813". Those numbers no longer match where that code actually is, and any edit elsewhere in the file will break them again. They mislead readers. The comments should describe where things happen in words and keep their meaning as the file changes.

In the forward path, one comment says the .switch attachments are removed case-insensitively and that the decrypted files are added "at 521". The finally block says the body was restored "at 496", right after Forward. In the batch download code, a comment says "Cancel at 813" uses the latest correlation id. All of these point to lines that have moved, so a reader hunting for line 521 or 813 lands somewhere unrelated. I could renumber them, but that just resets the same trap. Instead I'll describe the location relatively: the decrypted files are added "below", the body was restored right after Forward, and "cancelling a download" uses the latest _lftDownloadGuid.

Only comments change, so behaviour stays the same and no test is needed beyond a normal build. The facts the comments state still have to hold. The .switch filter is case-insensitive. Each batch gets a new Guid, so only the most recent batch can be cancelled. Other files carry similar stray references in their comments, such as a springmvc-51 tag and an SSOEL-2698 prefix. I'll strip those at the same time so the cleanup is consistent.